Label printing produces pages smaller than the configured label size. A 62 × 29 mm label comes out at roughly 126 × 59 points instead of about 176 × 82 points. Printed labels should match the configured millimetre dimensions so they fit the physical label stock.

In its constructor, `PrinterService` multiplies `LabellingPageWidthInMM` and `LabellingPageHeightInMM` by 2.83465, which converts millimetres to points. The resulting integers are probably handed to a page size that expects hundredths of an inch. The printed page therefore shrinks by a factor of 72/100. The current test expectation of 126 × 59 fits that exactly: 62 mm becomes 175, read as 1.75 inches, which is 126 points. So I change the factor to 100 / 25.4 and rename the field to match its real unit, rather than adjusting values elsewhere.

The `(int)` truncation stays, so each dimension can lose just under a hundredth of an inch. For 29 mm that means 114 hundredths, about 82.1 points against an exact 82.2. The test tolerance of 1.0 point covers that. The test harness should set both PrintSettings values explicitly so it does not rely on whatever defaults the configuration supplies. It should then assert the PDF page size against the millimetre-to-point formula, not against hard-coded numbers.